Three small defects need fixing.

First, choosing PDF split throws when the app builds the default output path, instead of returning the folder plus "report_PDF分割".

Second, a failed PDF conversion does not reliably write its exception to the daily log. That makes field failures hard to diagnose.

Third, the remote-info reader misreads single fields. A number like 15 comes back as 1, and an empty string value comes back as the rest of the reply.

Each fix should come with a test so it stays fixed.

The output-path helper splits the suffix from its extension with Path.GetExtension and then uses ext.Replace(h, ""). For "_PDF分割" the extension h is empty, and String.Replace rejects an empty search string, so the split case fails. Taking ext.Substring(0, ext.Length - h.Length) drops only the trailing extension. It also avoids Replace's other fault of removing every copy of h.

In the conversion catch block, LogHelper.WriteLog is called separately inside individual branches. Some failure paths probably never reach any of those calls. I will log ex.ToString() once, straight after recording the error, and remove the per-branch calls. Then every failure is logged with the original exception even when the message is later changed to "文件不允许被编辑". The batch loop should also set itemInfo.Error = ex for each item.

In remoteInfoSplit, the length passed to Substring has an extra "- 1", which cuts off the last character before '}'. The cut check also uses iIndex > 0, so when the delimiter is at position 0 (an empty value) nothing is trimmed. I will drop the "- 1" and test iIndex >= 0.

The tests should pin down four things. The PdfSplit default path must be "report_PDF分割" with no extension. A Pdf2Img job with an invalid image format must return false and put item.Error.Message into err. That job's exception text must appear in today's log file; I will read it from where LogHelper probably writes it, and that location still needs a look. Finally, "count" must read as "15" and an empty "msg" as "".